The hardware-info code carries casts and null-forgiving operators that add nothing. The compiler and IDE already know these values are non-null or of the right type, so the extra syntax is noise that hides the real intent and sets off redundancy hints. I want it cleaned up with no change in behaviour.

In this file, cpuCores and cpuThreads wrap the result of QueryFirstUInt(...) ?? 0 in a (uint) cast. If QueryFirstUInt returns uint?, as its name suggests, the coalesced expression is already uint and the cast is redundant. I still need to confirm that return type, because if it is wider, dropping the cast would change the type of these locals. In the property loop, v is read with `as string` and then checked with string.IsNullOrWhiteSpace before v!.Trim(). Nullable analysis already treats v as non-null after that check, so the `!` is unnecessary. I keep the rule that only the first WMI instance counts.

The same kind of cleanup applies in the related files. In the refresh-rate method, the conditional with null can be target-typed without the (int?) cast. In the drive list, `tipo ?? ""` is redundant if GuessType never returns null. That is probably true, but I should check it before relying on it. None of this should change any output, so the core and thread counts, the joined property strings, the refresh rate and the drive details are what I check.